The alarm delete confirmation window in the alarm plug-in always starts from default flags. It ignores the saved plug-in settings for "don't show the delete check window again" and "delete perfectly". The saved choices should apply as soon as the plug-in initializes, so users aren't asked again and get the deletion mode they chose.

Right now `Initialize(Genetec.Sdk.IEngine sdk)` in the shared `Lorvolin.FaceMatching.Utilitys` namespace reads the broker info and fills the server table. It sets `IsCertValidation` from the config, but it never touches `IsAlarmDeleteCheckWindowNoDisp` or `IsAlarmDeletePerfectry` on `CommonUtil.SettingNotifyItem`. The alarm plug-in now calls this shared initializer instead of its own, so those two flags keep their defaults. `RTAlarmDeleteCheckWindowForPlugin` reads `IsAlarmDeleteCheckWindowNoDisp` when it opens, so the stored preference is lost.

I'll call `AlarmPluginSettings.LoadSetting()` at the top of `Initialize` and map `Data.AlarmDeleteCheckWindowNoDisp` and `Data.AlarmDeletePerfectry` to booleans by comparing each value with 1. Any other value counts as false. I do this before `GetBrokerInfo`, so the flags are set even if a server cannot be reached and the method throws. That needs a using for `Lorvolin.FaceMatching.AlarmPlugin.Utilitys`. Whether `LoadSetting` copes with a missing settings file still needs a look. A test should check that a stored 1 makes the flag true and any other value makes it false.